The skill effect tests cover plain damage, elemental damage, lingering poison and mutually exclusive wards. They have nothing on an effect whose only job is to activate other effects on its receiver. The skill_effect table can already declare an "ActivateEffect" row whose custom data lists effect ids. Nothing checks that such a row loads from the table, or that accepting it delivers each listed effect to the receiver with the original sender's context. A regression there would silently break chained skills, so I want a test that pins that behaviour down.

The fixture builds its own skill_effect table. It has a plain hit, an element hit, a poison with a linger time, an interval and two stacks, and two wards that share a mutex group. Each record is keyed by a small constant, and max_index is set to the highest one, StrongWard. Fighters are made with Fighter(...). A test hooks a Handler<Damage>() on the target and then calls Accept on an effect built with EffectBase.CreateEffect. No record uses the "ActivateEffect" type, so that path has no coverage.

I'll add a sixth record. Its type is "ActivateEffect" and its custom_data is {"effects":[1,1]}, which means two plain hits. Listing the same id twice is on purpose: it checks that the list is walked in full, not de-duplicated, and that every entry becomes its own effect. The new constant is one above StrongWard, so max_index has to rise to it, or the table may not cover the new key. I'll reuse PlainHit as the child effect instead of making a new damage row. That keeps the expectations simple, since the table already defines PlainHit as ordinary damage.

The test makes a water hero with health and a fire monster with attack. Its Damage handler records e.ctx.targetObject for every damage effect that arrives. It creates the activate effect, captures the monster into its context, and asserts that Accept returns true. Then it asserts that the recorded list is exactly monster, monster. That covers three things: both listed effects arrive, they arrive as Damage, and each one carries the sender captured on the parent effect, not a blank or receiver-side context.

I don't assert damage amounts. The element multiplier and the attack stat would make the test about damage maths, not about activation, and other tests already cover damage. Whether the children are handed over synchronously inside Accept is an assumption. The assertion right after Accept relies on it, so if the implementation queues them, the test would show that.